The scenario features do not find the model's scenario folder when the file system is case-sensitive, as it is when the program runs under Mono. Model folders hold their scenarios in a folder named "Scenarios", but the cleanup tools look for "scenarios". As a result, the "include scenarios" cleanup option, "delete all scenarios" and the nested-scenario delete do nothing there. The batch-runs screen has the same problem: it neither lists scenarios nor builds their output paths correctly. These features should find and act on the Scenarios folder on every platform, and Windows behaviour should stay as it is.

In the Tools form, the cleanup by extension and the cleanup by name both work on the model folder. When ckCleanScenarioOption is checked, they also check whether pModelDir & "\scenarios" exists and walk it with SearchOption.AllDirectories. The delete-scenarios branch either searches pModelDir recursively for directories matching "scenarios" and passes each one to sDelDir, or calls sDelDir on pModelDir & "\scenarios" directly. On Windows the case of the name does not matter. On a case-sensitive file system, Directory.Exists returns False for a folder actually called "Scenarios", so the scenario branch is silently skipped. The recursive GetDirectories pattern probably matches case-sensitively there too, so it finds nothing.

The fix I want is to spell the folder the way the models actually spell it: "Scenarios", in all four places in this form. I could write a case-insensitive lookup helper that enumerates child directories and compares names ignoring case. That would also catch a lowercase folder on Linux, but it adds code in several call sites for a convention that is really fixed. Using the canonical name keeps Windows behaviour identical, because Windows ignores case, and makes Mono work. One edge case: a model with a genuinely lowercase "scenarios" folder would no longer be found on a case-sensitive system. I accept that because the program's own folder name is "Scenarios". Nested Scenarios folders can disappear together with their parent before the loop reaches them. The existing comment says sDelDir skips missing paths, so that case stays covered.

The same literal appears in WoodstockBatchRuns in two places. One builds lsWsCSVPath for a scenario row, as "scenarios\" & lsScenario & "\". The other checks lsModelDir & "\scenarios" and enumerates its top-level directories to add scenario rows. Both need the same capitalisation, or batch runs would list no scenarios and would look for their CSV output in the wrong place. Beyond those, other literals in the project probably still need a search.

A test should start the Tools form on a temporary model folder that contains Scenarios/s1, with the current directory set to that folder. A few cases should be pinned down. With the scenario option checked, a matching log file inside Scenarios/s1 is deleted, and the reported count includes it. Answering Yes to the delete-all confirmation removes the Scenarios folder. The nested variant removes Scenarios folders at any depth. Files outside the selected extensions remain. The dialogs need to be answered automatically so that these tests can run unattended under an STA apartment.